Across the wizard pages, several local variables, parameters and handlers have unclear or leftover names. Examples are a DataSet called MyHarvestData that holds a distribution list lookup, Form1_Load, strOp and a misspelled pRichTExtBox. I want them renamed to describe what they hold, so the code is easier to read, with no change in behaviour.

In this page, the lookup of AllowContacts from vw_distributionlist for the target list's ObjectId fills a DataSet named MyHarvestData. The name says nothing about what it holds, so I will rename it to dsDistributionList. That follows the same type-prefix style as the dt prefix I am giving the connection lists DataTable on another page. The change is local: the out argument to FillDataSetBlocking and the single read of Tables[0].Rows[0][0]. The existing behaviour stays as it is. An empty result still throws on the first-row access, and the Load handler still catches it.

The same cleanup touches other files, and the event wiring is the part that needs care. Renaming Form1_Load to Page3_SelectTargetConnectionList_Load means the designer's Load subscription must change at the same time, or the build breaks. I should also search for any other references to the old names. No new test is needed. The build plus a quick pass through the wizard pages should confirm that loading and list creation behave as before.